Clicking the routine-template icon on the CNS monitoring sheet opens the routine-template screen directly, so the sheet cannot build or run without that screen. It should work without it: open the screen when available, otherwise do nothing and still refresh templates.

Today ptbThuongQuy_Click creates a frmCNSThuongQuy with MaKk set to sMaKK_ and passes it to OpenNewForm. That ties the sheet to the class at compile time, so the click handler cannot exist unless that screen is present. Other screens in the project are already opened by name through WBase, whose TaoForm gives Nothing when it finds no class. I will use the same approach here. I could write a dedicated wrapper with a MaKk property, as WDanhMucChung does for its settings. For one caller setting one value, though, an inline WBase("frmCNSThuongQuy").TaoForm() held as Object is enough. MaKk is then set late-bound, which probably needs Option Strict Off in this file, so I still need to check that.

When TaoForm returns Nothing, neither the MaKk assignment nor OpenNewForm may run. The single-line If with a colon keeps both under Then. LayThuongQuy must still run in both cases. A test should check two things: with the screen absent, the click raises no error and the templates reload; with it present, MaKk receives sMaKK_.